The two-WiFi production test form no longer builds against the current shared libraries. The scan-type and fetch-type enums have renamed members, the WiFi scan and connect helpers have moved, and `DeviceModel` is now ambiguous. Once it builds, two behaviour problems remain. The order data can start loading before the access token is set, so requests go out without it. In order mode, clicking a test item in any of the three device grids runs the plain grid handler, not the test for the solution command. The form should compile, load in the right order, and run the solution-command test when a row is clicked.

`BindData` is `async void`. It fetches the user, stores `userInfo.AccessToken` in `token`, and only then loads the command list into the three grids. The old comment admits the flaw: `BindOrder` sends the same token, so it stays null there until this method passes the user lookup. Because the method is fire-and-forget, the caller cannot wait for it. Any exception it throws also escapes onto the UI thread instead of coming back to a caller. I am changing it to return `Task`. The Shown handler can then await it before calling `BindOrder`, and I am updating the comment to say so. Every other call site of `BindData` still needs checking, to make sure each one awaits it rather than dropping the task.

The build breaks come from the shared libraries changing underneath this file. WifiScan is now a plain namespace, so the `using static` on `VELSANIA.DashCam.Production.WifiScan` becomes `using WifiScan`. WifiConnector goes the other way: it is now a class inside `VELSANIA.DashCam.Production`, so it gets the `using static`. The field typed `IList<WifiConnector.WirelessNetworkInterface>` should still resolve through the class name. The `ScamType` members are now called `BySocket` and `ByPCScam`. The intent stays as before: clear `GlobalVars.deviceIPlist` only for the socket scan, and set `IsSocketScam` only for the PC-search scan. Both checks still compare the stored int against `Convert.ToInt32` of the member, so I need to confirm that the renamed members keep the numeric values the settings store. I am also dropping `using OpenCvSharp.Extensions`. I still need to make sure no bitmap-conversion calls remain in this file that relied on it.

`DeviceModel` is now ambiguous, probably because another type with that name is visible through the existing usings. The neighbouring files fix this with an alias to `AutoTest.dev_RunningLog.DeviceModel`. Here I qualify the three `deviceModel1..3` fields directly. That pins exactly the running-log type for these slots and leaves any other use of the name in this file alone. Whether an alias would be cleaner depends on whether the other `DeviceModel` is used here too, which I should check.

For the grid clicks, `BindData` fills `dtGridView1..3` with solution commands once an order is loaded. The `CellContentClick` handlers wired by the designer expect the non-order layout. In the order branch I unhook `dtGridView1_CellContentClick`, `dtGridView2_CellContentClick` and `dtGridView3_CellContentClick`. In their place I hook `dtManual_CellContentClick`, `dtManual2_CellContentClick` and `dtManual3_CellContentClick`, which run the test for the clicked solution command. I do the swap at the point where the data source is assigned, so it happens only when there is a process and a user. Without a process the designer wiring stays as it was. BindData is probably called once per form from Shown. If it ever ran twice, the `-=` would be harmless, but the manual handler would end up subscribed again, so I should confirm it is called only once.

The companion files carry the same renames. `FetchType` becomes `ByJson`, `ByXml` and `ByText`. `TestCmdAttr` becomes `CmdAttr`. The burn check for slot 3 now reads `dtGridView3` and its `testOK3` column. A new designer file for `ProductTwoWifiAP_ByFHForm` supplies the columns.

Tests should pin four things. First, `token` is non-null by the time `BindOrder` runs. Second, in order mode a click in each grid reaches the matching manual handler and not the original one. Third, `BySocket` clears the device IP list while `ByPCScam` sets `IsSocketScam`, and other scan types do neither. Fourth, the three device model fields are typed as the running-log `DeviceModel`.